Friends can ask the player for a stage key, and those asks are fetched, but the map's mail ignores them. The mail count does not include key asks, and accepting mail answers heart gifts and heart asks while key asks stay pending. The mail should count key asks together with hearts. Accept should send each asking friend the key for the stage they asked about and clear those requests, so that key asks are actually answered.

Today the panel's show() sets the ask count from AskHeartRequst alone. onAccept takes every ReceiveHeart entry and answers every AskHeartRequst entry with a heart, deleting each request through receiveHeart. It then calls refreshRequset and sets the bar's mail number by hand from the two heart collections. AskKeyRequest is filled and its entries carry an m_idType like askKey_<stage>, but neither the panel nor the bar ever reads it. So key asks never show in the count and never get answered. I'll add AskKeyRequest.Count to m_askNum. In onAccept I'll walk a copy of AskKeyRequest.Values, because receiveHeart probably removes the entry from that dictionary during the loop. For each entry I'll call giveKey with the friend from getFriendByID(r.m_fromId) and the stage string taken as the Substring of m_idType after LoginManager.ASK_KEY. Then receiveHeart deletes the request.

The hand-set mail number would need a third term, and the bar's own count already needs AskKeyRequest added. I'd rather have the panel call UIMapHeart.onGetFriendsRequest, which refreshes the requests and sets the number itself. That keeps a single formula. It also means I should check that refreshRequset works properly after the deletes. A test should fetch a heart gift, a heart ask and a key ask for stage 3. The mail number should read 3 before Accept. After Accept, the sent messages should be the heart deletes and the heart given back, then giveKey_3 to that friend, then its delete. All three collections should be empty and the number should read 0.